The puzzle prop tests get to the prop's room by setting the room available directly, not the way a player gets there. When a door opens a room partway through Anna's walk to the prop, that walk's task gets dropped. The tests should reach the prop by walking Anna through real doors: first her room's outside door, then the door nearest the prop.

Today WalkThroughDoor only ever targets the outside door of the hero's current room, the one whose RoomB is null. It clicks that door and then waits up to 600 frames for her current room to become available. The puzzle tests need a second walk, to the inner door closest to the prop, so the helper has to accept a door. The default stays the outside door, so current callers keep working.

Once the caller can choose the door, "her room is available" no longer says whether that door has opened. An inner door joins two rooms, and the room she stands in may already be open. So the wait now asks that the door's RoomA is available, and also its RoomB when it has one. A null RoomB is the outside-door case. The return value is still the room she started in. The tests should check that after both walks the prop's room opens through play, without any direct flag setting.